The cards-scene test proves very little today. After joining, it only checks a log line and that Card5 shows some card face. After pressing Shuffle, it only checks that some card name appears in the update. A shuffle that fails to send new faces to most of the cards would still pass. The test should confirm that all five cards show a face when the phone first gets its layout, and again after every shuffle.

Right now the test looks for "Layout created for device" in EngineDriver.Log. It then matches one pattern for Card5 with an image of card1 to card5. After the Shuffle press, it only wants an `<update>` that contains `name="Card`. I want to count matches of `name="Card[1-5]"[^>]*image="card[1-5]"` and expect exactly 5, both in the first layout and in the shuffled update. The `[^>]*` keeps each match inside one element. The pattern assumes name comes before image in the XML, which the current Card5 pattern already relies on. This needs the System.Text.RegularExpressions import.

The catch is that the update probably carries only what changed. If a shuffle deals a card the same face it already has, that card's image would be missing from the update, and a count of five would fail at random. So before pressing Shuffle, I take the device's BMControlLayout and give every card the Shuffle button's UpImage. I push that with UpdateControlScheme and check that the phone saw `image="shuffleButton"`. Then I take a fresh mark, so the shuffled XML I read is the one from the press and not the forced one. After that, any real deal has to change all five images. The scene now starts its cards on a separate back image, which probably keeps the first layout from already showing faces by default.